The helper that recomputes multiplier-setup date ranges fails on any tournament description that has no setups. It indexes past the end of the empty list and falls into the general catch. A description with no setups should just be passed over, and the other descriptions should be processed normally.

In the helper, after the ordered setups are chained together, the code reads orderedMultSetups[orderedMultSetups.Count - 1] to clear the newest setup's LastTournDateTime. With an empty list that index is -1 and it throws. The existing comment even admits that the general catch handles it. Relying on an exception for a normal case is noisy, and it probably hides real errors in the same catch. I'm adding a Count > 0 guard to that condition. The step simply doesn't apply when there is no newest setup. I prefer this to skipping empty descriptions earlier, because the chaining loop above already copes with an empty list.

For the test, I'm adding a second Winamax spin description to the existing scenario and clearing its MultipliersSetups. The run then has to pass over it while the original description's two setups still get the expected first and last dates.